Several data and status tests prove nothing about the game. The login-bonus test computes day eight's key with the same modulo as day one and then checks that one dictionary lookup equals itself. The coin-pack test strips "_2x" in the test before looking it up. The status tests copy the level-start life rules into helpers instead of using the game. I want the tests to check only real behaviour.

In the data tests, TheDailyBonusOfDayEightIsDayOnes... looks up bonusDic[(1 - 1) % 7] and bonusDic[(8 - 1) % 7]. Both keys are 0, so Assert.Same only checks that the dictionary returns the same entry twice. The coin-pack test does the same kind of thing: it calls Replace("_2x", string.Empty) on the product id itself, then asserts that the lookup hits the same pack. Neither check touches any game wrap-around or offer mapping. I'll drop both assertions and rename the tests to what they still check: each of the seven days has counts, and com.keplerlite.diamond2 has 550 coins at 4.99 while the weekly card id finds no pack. If the game really maps day eight or a 2x offer somewhere, that belongs in a test that goes through that code. I still need to find out whether it does.

The status tests have the same flaw. CanStartLevel and ChargeLife copy the start rule into the test. I'll move those cases to tests that press the real Level 1 button and the start button. Those tests should pin down three things: a life spent at the cap comes back exactly at the refill time and not one minute earlier, unlimited time that has ended opens the refill view, and unlimited time that is still running starts the level without charging a life. Some start-screen tests also shift on weekends because of the weekend sale, so they should mark that sale as already bought.